When the game boots straight to a stage (StageStart/StartStage config), the stage prepare dialog opens over the title as soon as Loading ends. It needs town modules such as the wardrobe/character selector, so it breaks. It should open over the town instead, once the town has finished arriving.

Today, on a boot-to-stage call, the handler waits while the FSM is in Loading and then builds the play info and loads the stage file. Loading ends in Title, so the prepare dialog comes up with no town. Modules it relies on, like WardrobeModule and the CharacterSelector under the dialog canvas, are probably missing. Delaying until Loading ends is not enough. If we land in Title, I reserve a switch to Town and wait for the town's arrival to settle. With the tutorial on, the town runs its arrival sequence, so I wait for TownPopupSequenceModule.Finished. With it off there is no such sequence and that message probably never comes. So I wait for TownModule.LoadCompleted and then poll TownCutscene.IsOnPlaying until the quest cutscene ends.

The test should boot untouched at the title, using a stage that probably triggers a town cutscene (Main_003). It should assert that the dialog appears while the state is Town with CharacterSelector active, and that OK reaches the Stage state on that file. The shared Run helper needs an option to skip the title tap.